When a prop is released, it snaps toward the nearer end over half a second. If the user presses it again before that snap finishes, the old snap keeps moving the frame underneath the new drag, so the prop fights the user's hand. A new press should take over at once.

On mouse up, PropsGestureMapper starts a DOTween.To that drives currentFrame to 0 or 1 over 0.5 s. Which end depends on whether currentFrame lies in the range 0 to 0.5. It fires Off or the switch-on path right away, not when the tween ends. The tween is fire-and-forget, and nothing keeps a reference to it. So OnMouseDown only checks enabled and records lastPos. The tween's setter keeps writing currentFrame while OnMouseDrag is also changing it, and the two conflict.

I'll keep the Tweener returned by either snap branch in a field and kill it at the start of OnMouseDown, after the enabled check. Killing it without completing it is right. Completing it would jump the frame to an end the user is now dragging away from. The Test script has the same pattern and gets the same fix. A test should press during an active snap and check that currentFrame then follows only the drag. Killing an already finished tween should be harmless, but I should confirm that in DOTween.